When parking groups after the first are added, their auto-clear settings come from whatever the existing group controls currently hold, not from the stored settings. Groups can then show stale or wrong auto-clear times or enabled states. Every add should reflect the current stored settings, without losing the entries of groups that are still waiting to be re-added.

Today AddParkingGroup calls GetInfo only when groupIndex is 0. For any later index, when autoClearInfo is not null, it walks parkingGroups and overwrites autoClearInfo with each group's HourUpDown, MinuteUpDown and AutoClearCheckBox values. The stored information is never reloaded after the first group, so values written since then are ignored and UI state is pushed over them. Dropping that branch and always calling GetInfo would give fresh data. But it would also throw away entries that autoClearInfo held for groups not yet re-added, if GetInfo does not return them. So for groupIndex past 0, I copy autoClearInfo before calling GetInfo, then put back only the keys the reload lacks. Freshly loaded entries win, and missing ones keep their earlier values.

One edge case is GetInfo leaving autoClearInfo null. The merge calls ContainsKey on it, so GetInfo probably has to always assign a dictionary, and that still needs a look. At index 0, or when nothing is cached, no merge happens. A test should add group 0 and then group 1 after changing the stored settings, and check that group 1 gets the stored values. It should also check that a cached entry the reload does not return survives.